After a lookup search finishes normally, IsFoundInDb and IsFoundInAnalytics in LookupController are probably never set to true. Code that relies on them then behaves as if nothing was found. Each flag should be set when its database or analytics searcher reaches its finished state.

Both completion handlers in LookupController run first. The database one calls CheckNullResultSearch when the search is not in analytics, the revision matches _repeateRequest.Revision, and the settings are not under testing. The analytics one applies the same checks without the analytics condition. Each handler then sets its found flag only when searcher.State equals State.Ended. I believe a searcher that completes normally reports State.Done, so that comparison probably never succeeds and both flags stay false.

The smallest fix is to compare against State.Done in both handlers and leave the CheckNullResultSearch calls and their order alone. I won't accept both values, because that would leave unclear which state really means success. A searcher that is stopped or cancelled should still leave its flag unset. I still need to look for other comparisons against State.Ended for searchers elsewhere in the project. A test should run each searcher to completion and assert that its flag is true, then cancel a search partway and assert that the flag stays false.